When a player creates a friend room and picks a base score, the server gets the pick's position plus one, not the base value the screen shows. A room created at base 5 therefore plays on the wrong base, and hands are scored on it. The base the player chooses should be the base the room uses and the table displays, and each game's list of bases should come from its FriendRoom config line.

Right now InitFriendRoomSet reads six comma fields a line: server_id, gameid, gamename, counts, diamonds and playways. No field holds the bases. The create call sends di_select + 1 as the base in the FCREATE hall request. That only works if a game's bases happen to be 1, 2, 3 and so on. For a row whose third entry is 5, choosing it sends 3. The real cause is that the config never carries the base list, so the request can only send an index. I will add an optional seventh field of ';'-separated bases, parse it into the info's di_num_select array the same way counts and playways are parsed, and update the doc comment.

Lines with no seventh field must keep loading, so I fall back to an empty array. When creating the room, I look up di_select in that array with a bounds check on both ends, the same guard parts uses for part_select, and fall back to 1 when the index is out of range. I still need to check that the create screen lists its bases from the same config, so di_select indexes this array in the same order. A test should create a tdhmj room, step the DiFen control up twice to 5, and check that the table's difen label reads 5. It should also check that the winner's score is a multiple of 5.